The paint routine of this header button strip loads seven images into locals named i, i1, i2, i3, i4, i5 and i6, and the numbers say nothing about what each image is. To learn which one is the pressed background, the hover background or the thin divider, you have to read the resource names and then follow every draw call. That makes the method slow to review and easy to break when a button's look is adjusted. I want each image to carry a name that says its role, with the painted output exactly as it is now.

OnPaint loads seven images from embedded resources through AssemblyHelper.GetImage. It then paints four 50-pixel cells at x = 10, 60, 110 and 160. A selected cell (Estate1 to Estate4 true) always gets the pressed background. An unselected cell is styled by its Cidian mouse state. Normal and Leave draw two one-pixel divider slices at the cell's edges. Move draws the 29-pixel-high hover image. Down sets the selection flags and draws the pressed image. Up draws nothing. Last, the four icons are drawn on top at x = 18, 68, 118 and 168, at their native 34×22 size.

The trouble is only in the names. i3, i4 and i5 are "Image.头按钮.png", "Image.头按钮1.png" and "Image.头按钮2.png", and those resource names differ only by a trailing digit. So the names tell you nothing, and the role comes from how each image is used. i4 is only ever drawn as a 1×20 slice taken from a 1×24 source, so it is the divider. i5 appears only in the Move case, so it is the hover image. i3 is used in Down and in every selected branch, so it is the pressed image. The icons are easier because the resource names say what they are: 词典 is the dictionary, 翻译word is translate, 练习 is practice and 关于 is about. I plan to call them imgDown, imgDivider, imgHover, imgDictionary, imgTranslate, imgPractice and imgAbout.

The method invites bigger changes. It repeats the same block four times with only the x offset changed, and it reloads every image on each paint. I could fold the four blocks into a loop over offsets, or move the images into fields loaded once. Either would change structure and timing, not just readability. I would rather keep this step a pure rename, so a reviewer can confirm it draws exactly the same things. Any restructuring can then follow as a separate step on code that is already readable. The habit of changing the selection flags inside the Down case during painting also stays as it is. Changing where selection happens is a behaviour question, not a naming one.

The risk in a rename like this is mixing up a mapping. There are many call sites in each of the four blocks and in the four else branches. One stray i3 left where imgHover belongs would still compile if the old names were kept anywhere. Replacing every declaration means any missed use fails to build, which is the check I want. I also have to make sure the resource strings themselves stay byte-for-byte the same, including the Chinese file names. So do the source and destination rectangles, since the existing comments describe those exact numbers.

Nothing outside OnPaint should need to change, because these are locals. The comments in the method talk about the hover image, the pressed image and the divider lines in words, not by variable name. So they stay accurate and now line up directly with the new identifiers.

For testing, the build is the first gate. Beyond that, a useful check renders the control into a bitmap for each combination that matters. That means each cell in Normal, Move, Down and Leave, plus each cell selected, with the bitmaps compared before and after the rename. Identical pixels in every case pin down that the rename changed no image choice and no geometry. It is also worth checking by eye that the hover and pressed looks still appear on the right cells.